The boolean setters in this module class, such as setSdxAx99BX, setSdxAx99CX, setProcAx17PBX and the setProcAx99P*X family, do not simply store the value they receive. Each one turns the incoming bool into an integer and then compares it back to zero before assigning the field. That is noise that hides a plain assignment and makes the code harder to read and review. Sibling module classes in the same namespace have the same pattern. I want these setters to read as direct, obvious field assignments, with no change in behaviour.

Right now each of these setters writes `var flag = value ? 1 : 0;` and then `field = flag != 0;`. For a bool input that round trip always gives back the same value: true maps to 1 and then to true, and false maps to 0 and then to false. The fields sdxAx99BX, sdxAx99CX, procAx17PBX, procAx99PBX, procAx99PCX, procAx99PDX, procAx99PEX and procAx99PFX therefore end up holding exactly what the caller passed. The detour has no purpose I can find. It only makes the reader stop and check whether some normalisation is going on. Why the code was written this way is unclear, but it has no effect.

The fix is to assign `value` straight to each field. I could keep the local and just drop the conversion, as the `bool flag2 = flag` variants in sibling classes do, but a leftover temporary has the same readability problem. Direct assignment is the clearest choice. The public signatures and the matching is*/getter methods stay as they are. The byte setters, such as setNumSdxAx99BX, are outside the hunks I am editing here. The sibling classes in com.drg51.module carry the same pattern with their own field names, for example procAx6PBX, procAx7PBX, the procAx4 fields and procPdc8PH. I am cleaning those in the same pass so the style stays uniform, and one of them also has a redundant `byte b2 = (...)` assignment in its byte setters.

Since behaviour must not change, a test only needs to check that each setter stores both true and false so that the matching is* getter returns the same value. Calling a setter twice with opposite values should show that the last write wins.